In the SensorTest UI item drawing code, a local variable holding the height of the creator and config-name text rows is misspelled as "namegeight". It reads like a typo, makes the layout math harder to follow, and is inconsistent with neighbours such as ModelHeight and TimeHeight. The misspelling should be corrected to a clear, properly spelled name everywhere it is used, without changing how items are drawn. This is part of a wider cleanup of unclear local names in the drawing code.

In the item drawing routine, the layout heights are taken from item.Rect.Height: ModelHeight is half the height plus 5, TimeHeight is three tenths, and a third value, two fifths of the height, is stored in "namegeight". That value sets the height of two Native.DrawText rectangles: the orange creator text at item.Rect.Top and the YellowGreen config name at Top + 90. The name is clearly a misspelling of nameHeight. So I rename it to nameHeight, which matches the existing ModelHeight and TimeHeight, and update both call sites. The expression item.Rect.Height * 2 / 5 stays as it is.

This is only a rename of a method-local. Nothing outside the method can refer to it, so no other code depends on the name. I am leaving the odd casing of ModelHeight, TimeHeight and ItemTextbrush alone. Unifying casing across the file is a separate and noisier change. Other drawing files get the same kind of treatment in this pass. An unclear marker rectangle name becomes markerRect, and "lipen" becomes borderPen. I will keep each of those to a pure rename as well. Behaviour should be identical, so no new test is needed. A build and a quick visual check of a list item are enough: the creator, time and config name should sit exactly where they did before.